The code refers to a runtime namespace, Elrevia.Vcl and Elrevia.Delphi, that the runtime library we build against does not provide. That runtime exposes these types under Borland.Vcl and Borland.Delphi. Until every reference points at those names, including the ExceptionObject slot, the project will not compile against it.

In this buffered file stream, the catch block around opening the inner stream stores the caught exception in Elrevia.Delphi.Units.System.ExceptionObject, then raises an EStreamError with the file name as the format argument. The file also imports Elrevia.Vcl. The runtime we link against exposes these types as Borland.Vcl and Borland.Delphi.Units.System, so the file can't resolve them. The fix is to retarget the namespace and change nothing else. The ExceptionObject assignment and the EStreamError that follows stay as they are.

I keep the fully qualified path on ExceptionObject rather than adding a using and shortening it. LorlaRel.NDK.Units may have a System-named member, and a bare "System" could then bind to the wrong thing. Many other files carry the same prefix in using directives, attributes such as TUnitName, base classes like ComponentClassType, and calls like StrToInt and CompareStrings. All of them have to switch together. A project-wide search for "Elrevia" that comes back empty, plus a clean build, confirms the move. A test should check that opening a missing file still raises EStreamError and that ExceptionObject holds the caught exception.